Chat messages go missing from the conversation list: when two different messages arrive within the same second, only one is shown. Both must appear. The local copy of a sent message and the server's copy of it must still show as a single entry.

MsgListEquality.Equals compares only SecondTimeStamp, so Distinct treats any two messages from the same second as one. That is how the local copy of a sent message and the server's copy get merged. They cannot be matched by id because the local copy carries the client's id. The same rule also drops genuinely different messages, such as a quick reply or two senders posting at once. I will make equality require the same second, the same sender and the same content. Copies of one message agree on all three, and different messages almost always differ in sender or content. The comparer in the ChatRefactor view uses the same one-field rule, so it gets the identical change.

GetHashCode still needs a look. If it hashes only the second or fields that Equals now compares, it stays consistent. One edge case remains: one sender sending identical text twice within a second still collapses to one entry. I accept that here. I am assuming sender and content are strings, so == compares values and handles null. A test should check that two different messages in one second both survive Distinct, and that a local and server copy with different ids collapse to one.